The enrollment controller, and several other controllers, are full of casts that add nothing: results from the business-layer calls, `SessionHelper` values such as `UserPrincipalName` and `RandomEmailNumber`, and `viewModel.MfaViewModel` are cast to the types they probably already have. This makes the code harder to read. It also hides which conversions are real, so a future type change could be masked by a stale cast instead of showing up as a compile error. I want these redundant casts gone across the controllers, with no change in behaviour.

In the enrollment controller, the index-style action builds a view model. It loads the domain with `_dcBL.GetDomain` and the enrollment with `_enrollmentBL.GetEnrollmentDetail`, and wraps each in an explicit cast to `DomainControllerModel` and `Enrollment`. Every touch of the MFA part of the view model goes through `((MFAViewModel)viewModel.MfaViewModel)`, including the MFA flags, the question lists and the QR code. `SessionHelper.UserPrincipalName` is cast to string wherever it is passed to `office365.GetUser`, `GetUserThumbnailPhoto` or the authenticator setup, or used as a from-address. The same pattern covers `_userBL.GetSMTPSettings()` as `MFASMTP`, `AddUserSecurityQuestions` as `StatusModel`, and `AddEnrollment`/`UpdateEnrollment` as `User`.

These casts are only redundant if the declared types already match. Before removing each one, I have to confirm that `GetDomain` returns `DomainControllerModel`, that `MfaViewModel` is declared as `MFAViewModel` and not some base type, and that the session properties are typed string. If any of them is really a downcast from a base type or from object, removing it either breaks the build or changes meaning. That is the point of the cleanup: each removal should compile on its own merits.

The one place where a wrong assumption would change behaviour quietly is the OTP check. Today `sentOtp` is `(string)SessionHelper.RandomEmailNumber` and is compared with `!=` against `enrollmentDto.EmailOTP`. Because `sentOtp` is declared as string, the comparison stays a value comparison either way. Still, if `RandomEmailNumber` were typed object, dropping the cast would not even compile, so I need to confirm it is a string property. The same check applies to `UserPrincipalName` for the `GetUser` overload choice. If that property were object, a different overload could be picked or the call could fail to resolve.

I am not reaching for `as` or pattern matching instead. Those change failure semantics from an exception to a null. What I want is no conversion at all, with the static type carrying the information. I also leave the `JsonConvert.DeserializeObject<DCConfigurations>` call alone, because the generic already yields the right type. The `TwoFactorAuthenticator` setup, the OTP generation with `NextSecureIndex`, and the switch on `DomainControllerType` all keep their logic. Only the cast tokens go.

The same cleanup runs through the other controllers. In the Office 365 photo upload, the LDAP lookups that call `GetDomain(domainId)`, and the password-reset flow, the casts go from `GetAdminConfig()`, `GetDomain()` and `dcConfig.EmailServer`. For that last one I should double-check that `EmailServer` is typed as `DCConfigurations`, since the code then treats it as SMTP configuration. The `(MethodBase)MethodInfo.GetCurrentMethod()` casts in the error logging go, as do the `SecurityCaptcha` casts in the admin login and the `(SearchResult)` cast on `DirectorySearcher.FindOne()`. A few more files need the same sweep, and while I am in the `GetDomain( domainId )` calls I can tidy their spacing.

For verification, the main guard is a clean build with no new warnings, since the compiler catches any cast that turns out not to be redundant. Beyond that, a test of the enrollment view should pin down that each MFA type still fills the expected fields: system and AD questions with their totals, the QR code for Google and Microsoft authenticators, and the emailed code. Another test should show that a mismatched or reused email OTP is still rejected after `RandomEmailNumber` is cleared.